The FailureLevel getter packs a throwaway local variable onto one long line just to mask the failure code down to its Error, Warning and Information bits. It reads awkwardly. It should be a plain one-expression getter that returns the same masked value, so the property stays easy to scan.

Today FailureLevel takes this.FailureCode, ANDs it with the union of FailureHandler.FailureCode.Error, Warning and Information, stores the result in a local named StatusCode, and then returns that local. The local does nothing. It only lengthens an already long single-line getter, and its capitalised name looks like a member, which could mislead a reader. I return the masked expression directly. I considered an expression-bodied property with =>, but it may depend on the language version the project targets. Keeping the existing get-block form avoids that question and matches the surrounding style.

Behaviour stays the same: the same mask, applied to the same field, returning the same enum type. Other flag bits are still dropped. A zero code still gives zero, and combined levels still keep every one of the three bits that is set. A test should pass in a code that carries extra flags next to, say, Warning and Error, and check that only those two come back. Nothing else in the file needs to change.